In AutoMail, the code that logs an unpacked data package to DataPackage.txt is cluttered with needless temporaries. It builds a one-character separator by hand and keeps a second reference to the same mail object. Clean this up without changing what gets written to the log. This belongs with a wider removal of unused and shadowing locals across the project.

Right now, after `SaveAttatch`, the attachment name is split on "." through a `DIR` string that gets turned into a char array `parser`. The code then copies `objMail` into `objMailTemp` and calls `WriteToTxt` on that copy. `objMailTemp` is only a second reference to the same `RealMail.MailReceiver` instance, so the copy adds nothing. `String.Split` already takes a single char, so `Split('.')` splits on the same separator and gives the same array. I'm dropping `DIR`, `parser` and `objMailTemp` and calling `WriteToTxt` on `objMail` directly.

The logged path and the subject argument stay exactly as they are. `strSplitTemp[0]` still holds the part of the name before the first dot, or the whole name if there is no dot. A test should save an attachment such as "a.b.zip" and check that the DataPackage.txt line still has "a" followed by the date. The other locals being dropped elsewhere in the project, like `last` and the shadowing `strOrder` locals, are the same kind of tidy-up.